Export code needs to turn images and bitmap frames into byte arrays. Today the helpers in DataUtils can only be called as static utilities with the image passed in as an argument. Calling them directly on the image would make that conversion code shorter and easier to read.

DataUtils is already a static class, and it holds ConvertImageToByteArray(Image, ImageFormat) and BitmapFrameToByteArray(BitmapSource). The second one always encodes as JPEG and returns null for null input. Since the class is static and non-nested, I can add "this" to the first parameter of each method and they become extension methods. No body needs to change, and the existing static call sites keep compiling unchanged. I prefer this over adding new wrapper methods, because wrappers would duplicate the API. The new export manager base class, which writes frames into an AVI file, imports RalleBex.Data, so it can probably use the instance-style syntax.

There are edge cases. Extension methods can be invoked on a null reference, so BitmapFrameToByteArray's existing null check still matters when it is called as frame.BitmapFrameToByteArray(). I also need to check that no other static class defines an extension with the same name and parameter types, which would make calls ambiguous. A test should confirm that both call styles produce identical bytes, and that a null BitmapSource still yields null.